The grid-column constant for the 作業 (work) column is named COLUMN_INDEX_JOB. Everything built on it says "Work": the enum member GridColumnIndexEnum.Work, the SelectSpritBuffer.Work property, the local workCell, and the 作業ID field. The odd name makes readers stop and wonder whether "job" and "work" are two different columns, and it keeps a second word for the same concept alive in the code. The constant should be named so that it matches the work terminology used everywhere else. Column positions, grid behaviour, validation messages and saved data must stay exactly as they are now.

The IDs constant COLUMN_INDEX_JOB is defined as StaticClass.IDX_作業ID. In the grid control it is used in several places. GridColumnIndexEnum.Work is bound to it. The split-buffer restore writes selectSpritBuffer.Work.Value into it. The process-change handler clears and re-populates the combo box at that index. The column-change branch tests ColIndex against it. Validation checks it for null before calling Check.Check.GetJudgmentDivision. The 作業ID mapping reads it back out of oriData. The code-extraction loop copies its .code. In the split subform the same constant feeds SelectSpritBuffer.Work. Every neighbour of this constant uses the word Work, and the Japanese doc comment reads 作業, so "JOB" is the only identifier where the term differs. I can't tell why it was named that way. It just reads inconsistently.

I'm renaming the constant itself to COLUMN_INDEX_WORK and updating every reference. The value stays StaticClass.IDX_作業ID, so every index the grid touches resolves to the same position as before. I'm not adding COLUMN_INDEX_WORK as an alias next to the old name. Two names for one column is exactly the confusion I'm removing. I'm also not switching callers to the enum member GridColumnIndexEnum.Work. That would mean casts at every array access and a much larger change than a name fix needs. Both choices would keep the old name alive somewhere or change how the code is written beyond the name.

The behaviour has to stay identical. In the process-change branch, the sequence of DeleteComboBoxCell, clearing workCell.Value and SetComboBoxCellAuto must still target the same column. Renaming is the only change there. The comment in that branch still says "clears job, detail, work order and visit rank". I could reword it to "work", but that comment is prose about behaviour, not the identifier. The validation message "作業が未入力です" and the ordering against the process check stay as they are. The int.Parse into objectDate.作業ID is unchanged apart from the index name.

The other thing that must change is every remaining reference elsewhere in the project. I know of the IDs definition and the split subform that builds SelectSpritBuffer. Because the old name disappears completely, the compiler will report any reference I miss, so the risk of a silent mismatch is low. I still need to search for uses through reflection, string-based lookups or anything outside the compiled solution, such as designer files or other projects that reference IDs, because those would not show up as build errors. Comments and documentation that mention COLUMN_INDEX_JOB by name should probably be updated too.

There are a few edge cases. Because GridColumnIndexEnum.Work is a const-backed enum member, its numeric value is unchanged, so any switch or cast over the enum keeps working. If another assembly compiled against the old constant, it has the value inlined and would keep running until it is rebuilt, and then it would fail to compile. That is acceptable, but worth knowing. If any other constant in IDs also happens to be named with "WORK", I need to check that the new name doesn't collide with it. COLUMN_INDEX_WORK_INDICATION_NO is distinct.

For testing, the value of the point is that nothing observable moves. A test should assert that IDs.COLUMN_INDEX_WORK equals StaticClass.IDX_作業ID and that (int)GridColumnIndexEnum.Work equals it as well. A regression run of the grid flows should confirm four things. Changing the process still clears and reloads the work combo. A blank work cell still produces "作業が未入力です". Saving still fills 作業ID from that column. Restoring from the split buffer puts Work back into the same cell.